Synced lesson progress gets attached to the wrong lesson when several books have lessons with the same lesson id. Lookups ignore the book, so box, study time, loop and the resume ("record") lesson can land on another book's lesson. Progress should stay tied to its own book.

In login, the loop over the server's lesson list resolves each entry with AppData.GetLessonById(one["lesson_id"].AsInt, 0). It then writes box_id, study_time and more onto whatever comes back. Later, when complete_word is neither "all" nor empty, it sets Global.User.RecordLesson with the same hard-coded 0 as the book argument. The log line just before that already prints tmpCurrentLesson.BookId, so the book is known. I don't know for certain what GetLessonById does with 0. Probably it falls back to the first lesson that matches the id, which mixes up books that share lesson ids.

The fix is to pass the real book: one["book_id"].AsInt for the first lookup, and tmpCurrentLesson.BookId for RecordLesson. That keeps the lookup signature as it is, rather than adding a new one. I still need to check that the server sends book_id on every entry. If it doesn't, AsInt gives 0 and we are back to the old behaviour. Global has the same loop with the same two lookups, so it needs the same change. A test should use two books that share a lesson id and check that both the progress and RecordLesson land on the right book's lesson.